Test method names across the data-access test classes begin with a job number, such as Job1_, Job7_ or Job13_. These numbers come from some earlier list of work and carry no meaning for anyone reading a test run or the test explorer. They clutter the output, and in places more than one test shares a number. The tests should be named only by the behaviour they check, so that a failure reads as a plain statement of what broke. Test bodies and behaviour stay exactly as they are.

Every [Fact] in LookUpTests, LicenceTests, FactSheetTests, DistributorTests, AutoSubsTests and IFAMastTests has a name that begins with a job-number prefix and ends with a readable description, for example Job2_mail_template_by_id or Job15_mismatched_folios_are_found_logged_counted_and_frozen. The prefix is the only part that does not describe behaviour. Some numbers cover several tests: Job11 and Job13 each name two, and Job21 does too. So the number does not identify a test and does not add grouping that the class name doesn't already give.

I am dropping the prefix and keeping the rest of each name as it is. I am not rewriting the descriptions or moving to another convention. Keeping the descriptive tail keeps the change mechanical and makes it easy to review. Once the prefix is gone, names that start with a lowercase word, like reference_lists_for_forms, start lowercase. Names like AMC_lists and MIS_and_auto_utility_reports keep their capitals. I accept that mix rather than recasing acronyms.

There is one edge case. Within a class, two tests could end up with the same name once the prefixes are gone. In the ones I can see, the descriptions are already distinct, for example the two Job11 tests and the two Job13 tests. Other test files probably carry the same prefixes too, such as the test that continues from Job24, so I need to sweep the whole test project. I also need to check that no test filter, trait or script selects tests by the "Job" prefix. No test logic changes, so nothing new needs to be tested. The suite should build and run the same number of tests with the same results.